The seaway message handling in Client.Data picks out server replies by comparing each MsgId against bare integers such as 146, 147, 148, 149, 150, 151, 152, 156, 173, 174, 175, 176, 7, 9, 18, 28 and 52. Nobody reading the code can tell which reply a number stands for without looking it up. The numbers can also drift out of step with the message definitions if IDs ever change. The checks should read as named message identifiers, the same ones used elsewhere in the client, with no change in behaviour.

Two methods in this class walk a list of server messages and branch on MsgId. One of them sets MsgBackDo to null and then loops over data. The other is the larger dispatcher that loops over allData. Each branch compares against a literal integer. The comments next to some branches are in Chinese (船数据, 岛屿信息 and so on), and along with the deserialized types they are the only clue to what each number means. Comments don't survive renumbering, and they don't help someone looking for every place that handles, say, the island-capture reply.

The fix is to replace each literal with the matching member of the MsgId enum, cast to int so the comparison with the integer MsgId field still compiles. Going by the deserialized types, 146 and 148 become ACK_SEAWAY_BOAT and ACK_SEAWAY_BOAT_PVP, 147 becomes ACK_SEAWAY_BOATS, and 149 and 150 become ACK_SEAWAY_ISLAND and ACK_SEAWAY_ISLANDMAP. Then 151 is ACK_SEAWAY_LOG, 152 is ACK_SEAWAY_LABOUR_GUARDS and 156 is ACK_SEAWAY_ISLAND_PVP_INFO. 173 and 174 are ACK_SEAWAY_COIN and ACK_SEAWAY_CD_TIMES, 175 and 176 are ACK_SEAWAY_CAPTURE_ISLAND and ACK_SEAWAY_ISLAND_CHANGE, and the generic ones are ACK_COIN (7), ACK_DIAMOND (9), ACK_ITEM (18), ACK_TEAM_LEVEL (28) and ACK_EMBATTLE (52). Before I commit to this I still need to confirm that each enum member really has the value I'm replacing. A single wrong pairing would silently route a reply to the wrong branch, and nothing at compile time would catch it.

I'm keeping the cast at each comparison site. Converting the incoming MsgId to the enum once per iteration and switching on it would read better. But the existing code relies on several independent ifs matching the same ID. 156 is read twice, once for Cards and SelectWays and again into seawayIslandDefendmsg. 148 is handled both as a BoatMsg and as a SeawayShipDefendmsg. The comment on the 156 block already points out this double handling. A switch would force those cases to be merged and would reorder side effects, and that goes beyond a readability change. Keeping the structure as it is also keeps the diff easy to review.

There are edge cases in the order and the duplicates. Both 156 branches and both 148 branches have to stay, in their current positions, so the later assignment still sees the same data. The first method's check for 146 or 148 must keep exactly the same pair. Nothing else in the file needs to change, though I should check whether other literal MsgId comparisons remain elsewhere in the project so the cleanup is consistent. That can be a separate pass.

For testing, behaviour should be identical. A useful check is a small assertion, or a one-off test, that every enum member used here has the integer it replaces: ACK_SEAWAY_BOAT is 146 and ACK_SEAWAY_BOAT_PVP is 148, and so on through the list. That pins the mapping down. Beyond that, feeding the dispatcher a batch containing a 156 reply should still populate both the card and selected-way data and seawayIslandDefendmsg. A 148 reply should still update the own-boat state and seawayShipDefendmsg. Coin, diamond, team-level and item replies should still add entries to the mail item list.

If the enum values ever disagree with the literals, that points to a mismatch the literals were hiding, and I should resolve it before merging rather than paper over it.